After the currency panel or the store panel is opened and then closed during furniture placement, the placement canvas keeps the sorting order it took while that panel was open, so the placement buttons stay layered wrong. Closing those panels should restore the canvas ordering, the same way closing the settings panel already does.

In the per-frame update, the canvas compares the panel manager's active panel against the settings panel. On open it sets settingsPanelActive, and once the active panel is no longer settings it clears that flag and calls ChangeCanvasSortingOrder. The existing comment admits the gap: shopCurrencyPanelActive and shopPanelActive are probably set somewhere when those panels open, but this method never clears them. So the sorting order never flips back after ShopCurrencyPanel or StorePanel closes. I am mirroring the settings close check for each of those two panels: when the active panel is not ShopCurrencyPanel (or StorePanel) while its flag is set, clear the flag and call ChangeCanvasSortingOrder. I am also updating the comment.

The new checks join the existing else-if chain rather than being separate ifs, so at most one transition is handled per frame. If two flags were set at once, the second clears on the following frame. I still need to confirm that ChangeCanvasSortingOrder toggles instead of setting an absolute value, because that depends on calls staying paired. A test should open and close each panel and check that the sorting order returns to its value before the panel opened.